A wage-optimisation benefit cannot say whether it is already part of the employee's current agreement or only comes in with the amendment to the employment contract. The salary calculator's printout needs this so it can produce a separate amendment document for each group. The choice should be stored with the benefit, survive saving and loading, and carry over when a benefit is copied. When nothing is set, it should mean "after the change".

Today `LohnOptimierung` holds amount, description, distance, voucher card and similar fields, plus a copy method that duplicates every editable field without notifications. Nothing on it records whether a benefit is already agreed or is introduced by the contract amendment, so the report cannot split benefits into two amendment documents. I am adding a field backed by the new two-value enum `eAktuellNachAenderung`, which has `nach_aenderung` and `aktuell`. I am not using a plain bool, because the enum carries display strings for the UI and print. The field defaults to `nach_aenderung`, so existing data with no stored value lands in the "new" group. That seems right, since those benefits are what the amendment introduces.

The property follows the existing pattern. It is marked `[XMLParser]` so it is saved and loaded, and it raises `OnPropertyChanged` only when the value actually changes. The copy method has to set the backing field too, or clones would quietly revert to the default. Tests should pin down three things: the default value, a round trip of `aktuell` through XML, and that copying keeps the value. The report code that groups benefits into amendment documents by this value still needs wiring, probably in the salary report writer.